The design-time resident service only answers its read operations. Every other member, including all the saves, closed-record and sample-menu queries, surveyor and care-area removals, and interview document lookups, throws NotImplementedException. Any screen that calls one of these crashes in the designer or in a design-time run, so most resident screens cannot be laid out or clicked through. Every member should return sensible answers from the three built-in residents. Saves and removals should change that data in memory so that later queries reflect them, making the screens usable end to end without a backend.

Today `ResidentService` builds three residents, plus care-area and sample-area groupings, once in its constructor. It answers the plain read queries from those lists. Everything else throws `NotImplementedException`. That covers closed-record candidates, the sample menu, `SaveResident`, the surveyor and care-area removal records, interview documents, unnecessary-medication selection and intake id clearing. Any screen that touches one of these falls over at design time.

I could have every member return an empty or default value. That would stop the crashes, but saving a resident or marking a removal would then have no visible effect, and screens that re-query after saving would look broken. I'd rather keep real state in memory. The residents list is already mutable, so saves can update it directly. Data the residents don't carry needs its own small stores: a dictionary of saved closed records keyed by resident id, lists of surveyor-removed and care-area-removed records, and a dictionary of interview documents keyed by resident id and care area joined with a dash. The class summary, which currently says the other members throw, has to be rewritten to describe this.

For closed records, I treat a resident as a candidate when its `DischargeSwitch` is 1. `GetAllIncClosedResidentsForEvent` returns a saved closed record when one exists. Otherwise it builds a fresh `ClosedRecordResidentModel` from the resident's fields, so `SaveClosedRecordResident` followed by a query round-trips. `FinalizeClosedRecordSample` reports whether any candidate has `ClosedRecordSelectedSwitch` set. The sample menu gets one entry per care area. The numerator is the event's members with `InvestigateSwitch` 1 and the denominator is all of them, with the initial-pool counterparts restricted to `IsInitialPool`. `GetAreasNeededByEventId` looks for care areas by description ("Dialysis", "Hospice", "Ventilator", "Infection") and counts investigate switches.

For saves, `SaveResident` replaces a resident by id or appends it. A new resident with no id gets residents.Count + 1 as its id. That is probably fine for three seeded residents, but it could collide if the seeded ids aren't sequential, so it needs a look. With `deleteData`, the saved resident's care and sample areas are cleared. Saving a surveyor or care-area removal first resets any existing record with the same key (resident, event and staff id or care area id), so repeated saves don't pile up. `SaveSingleCareAreasResponse` replaces a response with the same interview type and surveyor, creating the response collection if it is null. `copySampleDocForResidentCareArea` returns false when the source care area has no document. The unnecessary-medication calls flip the string switches "0"/"1". Prohibiting also clears the selection, and the calculation selects every resident that isn't prohibited.

Some of this leans on code elsewhere. `SetFacilityResidentId` writes `App.FacilityResidentId` and `ResetSurveyorSorts` filters by `App.StaffId`, so both need to be settable and readable from here. The settable `CareAreas`, `SurveyorSorts`, `ResidentInterviewReasons` and `InterviewResps` properties and the response model fields (`IsSuccess`, `ErrorMessage`, `success`, `message`) also need checking against the model classes. `MoveInterviewResponses` moves the source's care areas to the destination. It ignores the interview types list, which is a simplification to keep in mind.

Tests should pin down these behaviours:
- saving a resident and reading it back, including id assignment for a new one
- only discharged residents appearing as closed-record candidates
- a saved closed record winning over the derived one
- sample menu counts for a care area with mixed investigate and initial-pool flags
- saving a surveyor removal twice leaving one record, and resetting it returning true and then false
- copying a missing interview document returning false
- prohibiting a resident, then calculating, leaving that resident unselected